Pilot bots in the world carry a character id, name, level, workshop and race, but not the player login they belong to. Clients therefore cannot tell whose pilot a bot is, or whether a bot is aiming at them. The bot's character data should include the owning login, so the world can show names and relations properly.

The components built from Pilot(request) include a "bot_character" hashtable with character_id, character_name, level, workshop and race. The login is missing. The login is derived from the character's gameRef by dropping the "ref-" prefix, and that logic already lives in Social.LoginOf. I want one place that knows how gameRef maps to a login, so I'll reuse Social.LoginOf rather than repeat the Substring here. It is private right now, so it has to become internal. That is the only change needed in Social; outside this file the new test also needs Raceable to become internal.

One edge case: LoginOf casts gameRef to string and takes a substring. If a pilot has no gameRef, or one shorter than the prefix, it probably throws. I should check that every pilot hashtable carries a gameRef. A test should put pilots of different fractions into a world, some aiming at the player's ship, and check that markers show the right names, icons and agro colours once the player enters.